The grade filter bar keeps buttons visible that aren't in the current grade list. Once a button has been shown for one list, it stays shown when a later list doesn't include it. The bar should show exactly the grades in the current list, plus the leading "全部" button, which should always be there.

Right now the loop over wpGrade.Children only ever sets Visibility to Visible, and only when a button's Content matches an entry in gradeArr. Buttons that don't match keep whatever visibility they already had. So a refresh with a smaller grade list never hides the grades from the previous refresh. The "全部" button is also matched against the list, so the loop only makes it visible if gradeArr happens to contain it. Because of that, "全部" can be missing, and it may depend on how the buttons were first set up in XAML.

I'll make each pass set every button explicitly: Visible if gradeArr contains its text or the text is "全部", and Collapsed otherwise. That makes the result depend only on the current list. I'm using Collapsed rather than Hidden so the wrap panel closes the gaps. The cast `bitem as Button` assumes every child is a Button, and I'm leaving that as it is. A test should load a larger list and then a smaller one, and check that the dropped grades are collapsed and "全部" stays visible. It should also check that an empty list leaves only "全部" showing.